Stopping the worker pool with waitForExit holds the sync lock for the whole time it waits for workers to drain. Any start or stop call from another thread blocks until every worker has exited. Also, if the pool is stopped and then started again quickly, workers from the earlier run can see Processing as true again and keep running alongside the new run's workers. Stop should wait without blocking other callers, and old workers should always retire on a restart.

Today Stop takes syncRoot, clears _Processing, and when waitForExit is true it sleeps in 500 ms steps inside the lock until curThreadCount reaches zero. Start uses the same lock, so a restart stalls behind the wait. I'll keep only the flag change under the lock and move the polling loop outside it. The doc comment must say that it now polls after releasing the lock. The warning about calling it with true from a worker callback still holds, because that worker's count is released only after it leaves.

Once the lock is released, a restart can happen while old workers are still finishing a batch. Process loops on this.Processing alone, so an old worker that checks after the restart would carry on. I'll add a volatile generation counter that Start increments under the lock. Each worker records it after waitStartEvt.WaitOne() and loops only while Processing is true and the value still matches. Comparing the worker's start time to the time of the restart would be more fragile than a counter. A test should stop with waitForExit on one thread and check that Start on another is not blocked. It should also restart quickly and check that old-generation workers exit.